The consent dialogs in the client app show the wrong documents. When a user opens Terms and Conditions or the Privacy Policy from the user consents modal, they see the generic shop documents instead of the app's own MPK app terms and privacy policy. The dialogs should show the app-specific documents, so users agree to the text that actually governs the app.

In the user consents component, the Terms and Conditions handler fetches its HTML through SystemApiService.GetDocument with DocumentTypes.TermsAndConditions. The privacy handler passes DocumentTypes.PrivacyPolicy. Both use the shop's brand and the selected language. The document type, together with brand and language, decides which text the modal shows, so the fix is to request the MPK app types instead: MpkAppTermsAndCondition and MpkAppPrivacyPolicy. Brand and language stay as they are. The modal already tolerates a null response: it leaves ModalConsentHtml empty and opens with only the title. If the app documents are missing for a brand or language, the user gets an empty dialog rather than an error, and I keep that behaviour.

The same fetch appears in the sign-in login section, the editor consent component and the registration page. They all need the same switch, or one screen would still show the old text. The enum is probably being renamed in other places too, so those references need a look. A test should check that each handler requests the MPK app document type for the current brand and language.